In the editor's blueprint row, tapping a blueprint whose kit the player has not been granted (the spider kit, which is for sale) must not start a build. Instead the buy pane should appear and nothing should be placed or saved. Right now no test covers this, so starting a construction from an unowned kit could slip in and alter saved data unnoticed. A regression test is wanted that pins this behaviour down.

The editor tests run scripted sessions against a player build and check the screen dumps and the data folder afterwards. Blueprint tiles are reached by dragging the row. Two drags from x 700 to 300 should bring the last tile, the spider kit's, to the centre, and a tap at 512 384 then selects it. I am writing a new session, `buying`, built on `BlueprintRow`, that performs those steps and takes a single screen dump. I expect the tap on an ungranted kit to open the purchase pane rather than begin construction. I have not checked the code paths behind this, so the test is how I confirm it.

The test should confirm that the kit text says "spider", so I know the scroll landed on the right tile. It should find the `BuyPane` texture at 212,134 with size 600x500 and find no `ConstructionReference` on screen. `BotParts` should be empty. Beyond the screen, nothing may be persisted. The set of `cr*` files in the data folder should match `PlayerRun.FirstStartFolder`, and `localstate` should be byte-identical to the first-start copy. That last check catches any partial state written before the buy prompt appears.